When the door is unlocked but reported as not opened, and the user then opens it anyway with nobody logged in, the door-start access-log entry is written right away. At that moment the session has not started yet, so the entry is logged before the session exists or is out of order with it. The door-start event for this late opening should be written only after the session has started, and exactly once.

In the door-open handling, the branch guarded by (mUnlockInProcess || mUnlockedDoorNotOpened) && !Info.IsEmployeeLoggedIn clears mUnlockedDoorNotOpened, marks the door opened during the session, completes the unlock request, and saves AccessLogBuilder.DoorStarted right away. That is correct when an unlock is pending. It is wrong when the door was earlier reported not opened and no unlock is pending. In that case, completing the request probably hands off to a resolver that starts the session and then calls MarkDoorOpenedAltLogin. So the door-start log comes before the session it belongs to.

My fix is to set mUnlockedDoorNotOpened to !mUnlockInProcess, so the flag stays set only in the not-opened case. I save DoorStarted immediately only when the flag is clear. In MarkDoorOpenedAltLogin I save DoorStarted if the flag is set, then clear it, so the event is written once, after the session starts. I chose to carry the flag instead of adding a new one because it already means exactly this state. One edge case is an ordinary alt login with the flag clear: it must not log a door start here, and it doesn't. Another is that I still need to check that the resolver does call MarkDoorOpenedAltLogin on this path. If it doesn't, the flag stays set and the event is lost.

Tests should cover three things. With an unlock pending, DoorStarted is logged once at door open. After a not-opened report, DoorStarted is logged only after MarkDoorOpenedAltLogin, not at door open. A plain alt login logs no DoorStarted.